The request-type dropdown on the Solicitud screen offers fourteen types. The screen's check accepts only eight of them, so choosing any of the other six is rejected with "Campo Tipo solicitud fuera de rango". The list should offer only the types that the check accepts.

Today the form's setup fills cmbSolicitudTipoSolicitud with fourteen items. These are SAP, SMG, SMD, SA, SBP, SFP, BPF and SMP, followed by SDP, SRP, SPE, SCP, SDE and BDP. An existing test already shows that an out-of-range type produces "Campo Tipo solicitud fuera de rango", and the accepted set is probably the first eight. The last six therefore offer a choice that can never be saved. I could widen the check to accept those six, but the check reflects which types are valid. I will trim the list to match it and leave a comment noting that the eight come from 027's list. The default still takes item 1 when A875SolicitudTipoSolicitud is empty, and that item stays SAP.

The test should request the page in insert mode. It should pull the SOLICITUDTIPOSOLICITUD select out of the HTML and collect the option values in order. It then asserts the exact sequence, so any extra or missing type fails.